The parameters of `RsaCsharp` are named `msg`, `p` and `v`, which says nothing about their roles. `msg` is the hex modulus, not a message, so callers can easily pass arguments in the wrong order. The parameters should be renamed to describe what they actually carry, and behaviour should stay the same.

Right now `RsaCsharp` takes `msg` and `p`. It runs each through `EvenHex` and `FromHex` and uses the results as the `Modulus` and `Exponent` of an `RSAParameters`. It then encrypts `v` with `Encrypt(v, false)`, which is PKCS#1 v1.5 padding, as the doc comment says. The names hide all of this. `msg` suggests plaintext even though it is the modulus, and `v` is the actual payload. I'm renaming them to `modulus`, `exponent` and `data`, which matches the summary comment. I'm not restructuring the method or changing its signature types, because a rename is enough and keeps positional callers working unchanged.

The position and type of every parameter stay the same, so existing positional call sites still compile. Any caller that uses C# named arguments (`msg:`, `p:`, `v:`) would break, so I should search the project for those. A test should pin down behaviour: with a known key it should produce ciphertext of modulus length that decrypts back to the input. That confirms the modulus and exponent were not swapped during the edit.